The ReadFrom methods in the model classes wrap each decoded value in explicit casts, such as (bool), (int), (string) and (List<T>), that the decode calls do not need. This clutters the code and misleads readers about what Read returns. Decoding behaviour must stay the same.

In this record, ReadFrom casts the results for bForceUpdate, bGetIncrementRsp and bGetFromDb to bool. The int and string fields above them are read without a cast. Other records follow the same pattern with (int), (string), (long) and list casts, and a few cast the default argument instead, as with (int)iMonth or (string)sLongitude. The Read overloads probably return the same type as the default value passed in, so these casts do nothing. I plan to drop them rather than add more for consistency. The build is the check: if an overload really returned object, the assignment would fail to compile.

Some details need care. lBuyTime must keep resolving to the long overload, and passing the long field without a cast does that. The (float) argument casts on fRisePct and fRiseChance are outside this cleanup. Comments that call a cast necessary or describe one, including the bool comment here, become stale and should be reworded. A round-trip test should check that present tags decode to the written values, absent optional tags keep the field's current value, and required tags are still enforced.